The Collapse Indicated Facets component is still declared with the old `Rank.Lowest` and a boolean map input using `Access.List`. This no longer fits the Grasshopper2 API, which the other mesh and intersect components are moving to. It should use the current rank and access vocabulary so it builds and behaves like its sibling components.

Today the constructor passes `Rank.Lowest` to `Nomen`, and `AddInputs` registers the "Map" boolean input with `Grasshopper2.Parameters.Access.List`. The project is being moved to the newer Grasshopper2 naming. Sibling components are being updated in the same sweep: CollapseIndexedFacets goes from `Rank.Lowest` to `Rank.Obscure` and from `Access.List` to `Access.Twig`. Other components in the sweep switch to `Twig` and to ranks such as `Normal` and `Obscure`. This file needs the same mapping, so I'm choosing `Rank.Obscure` to match CollapseIndexedFacets, which sits in the same "Modifiers" group at position 2.

Changing the input to `Twig` access means the `Process` body should probably read the map with a twig getter. I still need to look at how it fetches the booleans now and adjust it if it uses a list-style call. A check should confirm that the component builds, appears under Mesh > Modifiers, and collapses exactly the facets flagged true. The check should also cover a map shorter than the facet count.